When the recipe (BOM) is saved to the configuration tables, fractional values in F_YEDEK1, F_YEDEK2 and PLANLAMA_ORANI come out wrong on machines whose regional settings use a comma as the decimal separator. A planning ratio such as 12.5 breaks the generated SQL or is stored with the wrong value. These numbers should always be written with a point, whatever the culture, so the save gives the same result everywhere. Separately, saving the registry data should not throw a second, confusing error from the cleanup step when the file itself cannot be created.

The save routine builds an INSERT statement by string concatenation. The float fields F_YEDEK1, F_YEDEK2 and PLANLAMA_ORANI are appended straight onto the string, which calls the culture-sensitive ToString(). Under a culture like Turkish, 12.5 becomes "12,5". Inside a comma-separated VALUES list that either adds an extra column or splits the number into two values. Integers such as ONCELIK have no decimal separator, so they are not at risk. The fix I want is to format each of those floats with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. Parameterising the whole statement would be cleaner, but the routine is built around Trnk quoting and literal "NULL," pieces, so that would be a much bigger rewrite. Invariant formatting is the smallest correct change. Other spots in this file that concatenate floats probably need the same look.

In the registry-save method, the FileStream and BinaryWriter are created before the try block. If the FileStream constructor throws, the exception escapes before the try is entered, so the finally never runs. If the BinaryWriter constructor throws instead, the FileStream is left open. I'll declare both as null, construct them inside the try, and close them with null-conditional calls. That way a failure partway through leaves nothing open and triggers no NullReferenceException in the finally. A using block would also work, but this keeps the method's existing try/finally shape.

For the test, the existing recipe-save test should set PLANLAMA_ORANI to 12.5 on the GOVDE component and expect "12.5" in the CONFIGTRA row in place of 100. It would be most convincing run under a comma-decimal culture. Whether the test harness forces such a culture still needs checking.